Several request methods in the generals model take parameters with meaningless names such as num, num1 and num2. A caller cannot tell that these are locked talent ids or a training position id without reading the body. The methods should be renamed in the signature only so the parameters say what they carry, with no change to the messages sent to the server.

ReHeroUp takes a hero id plus num1 and num2. num1 goes out as lock_talentId1, and num2 goes out as lock_talentId2 only when num1 is non-zero. TraningStarUp takes num and sends it as training_pos_id. I rename the parameters to lockTalentId1, lockTalentId2 and posId, matching the keys they fill. I update the comment in ReHeroUp so it names lockTalentId2 and not num2. I leave the branching alone: the second id is still dropped when the first is zero, and the nested if/else still assigns lock_talentId1 in both branches. Collapsing those branches would be a behaviour-neutral cleanup, but it is outside the scope of a pure rename.

C# callers pass these arguments by position, so renaming the parameters does not break them. Only a call that uses named arguments like num1: would need a look, and I should search for any. The same naming cleanup applies to num in SelecteType, which becomes type, and in SetNumberSprite, which becomes digit. No test should change. A quick check that the sent objects still carry hero_id, lock_talentId1, lock_talentId2 and training_pos_id under the same conditions is enough.